In the claims screens, several local variables have names that say nothing about what they hold: `text`, `obj`, `val`, `flag`, `array`, `num`. In this fragment that means the saved card id restored from the bundle, the accessibility description built for the card view, and the input method manager used to hide the keyboard. Reading these methods means tracing each value back to its source to learn what it is. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Today the state-restore block reads a string from `savedInstanceState` into a local called `text`. It parses that string into `ViewModel.CardId` only when it is not null or empty. The accessibility method builds the card view's full description into another local called `text` and assigns it to `cardView.ContentDescription`. `HideKeyboard` resolves the input method service into `obj`, checks it for null and calls `HideSoftInputFromWindow`. None of this is wrong. The names simply carry no meaning, and two unrelated methods use the same name `text`.

I am only renaming locals: `savedCardId`, `description` and `inputMethodManager`. Every expression, condition and call stays identical. The empty-check still guards `int.Parse`. The existing comment about `int.Parse` throwing on a non-numeric string still holds. The same prefix, separator and suffix still build the description. The null check on the input method manager is unchanged. I considered tidying further, for example inlining the description or swapping the null check for a null-conditional call. I'm not doing that, because it would turn a pure rename into a behaviour-adjacent edit, and reviewers should be able to confirm nothing moved.

The same kind of rename applies across the neighbouring claims files: scroll offsets, payment-field converter parameters, search-result and provider adapters, the cost formatter and the parameter-store lookup. All should be done in one pass so naming stays consistent. The `ProviderListAdapter` comment mentions `num` by name, so it needs updating along with its variable. No new tests are needed. Existing tests for state restore should still pass: a missing or empty card id leaves `CardId` unchanged, and a numeric one sets it. The card view's content description should also be unchanged.